In BubbleCreator's Create method, the freshly instantiated bubble sits in a local named bubbleBill. The name is unclear and says nothing about what the object is. Readers should be able to tell at a glance that it is the new bubble. Behaviour must not change.

Create instantiates bubbleList, parents the result under the child found by transform.FindChild("Roto"), zeroes its local position and sets its SpriteRenderer colour to opaque white. It then stores the object in bubbleBase and schedules PopBubble after 35 seconds. The local holding the instance is called bubbleBill, and nothing in the code explains that suffix. It reads like a leftover label rather than a description. Related code in other classes is getting the same treatment, such as liveBlocks in BlockCreator, so I am renaming this local to match.

The local is simply bubble. It is confined to this method, so no other references need touching. I keep the field bubbleBase as it is, since other code may well rely on it and it is outside this cleanup. No test has to pin anything new. What matters is that the parent, position, colour, the bubbleBase assignment and the Invoke timing stay exactly as before.